Several local names in the quest code don't say what they hold, and that makes the encounter and quest-placement logic harder to follow than it should be. In the sea encounter runner, the quest's current objective index is called `now`, which reads like a timestamp. The headless check also has an awkward prefixed helper name. Similar vague or leftover names show up in the quest runner and in the world and site placement code. I'd like these renamed to say what they mean, with no change at all to quest behaviour, so the next person can read and review this code more easily.

In SeaEncounterRunner.Update, each active quest that has an encounter objective gets its current index from QuestProgress.Step and stores it in a local called `now`. That value is bounds-checked against quest.Objectives.Count and compared with encounterIndex to decide between a preview site and no site. It is then copied into site.Step and used to pick the objective's Radius for TriggerRadius. Nothing about it is a time, so `now` misleads. Every comparison reads as if it were about a clock. The comment even says "step 1 keeps a preview and step 3 is skipped", so the code should call it `step` too, the same as QuestRunner does.

The headless guard is a private static wrapper around Jotunn.Managers.GUIManager.IsHeadless(). Its name has an odd `GUIManager_` prefix that adds nothing. I'm keeping the wrapper, since it keeps Update short, but naming it IsHeadless. I'm not inlining the Jotunn call, because the wrapper keeps the early-return line readable. It's private, so only the call in Update needs to follow.

The same pass covers the other quest files. In QuestRunner, `q2` becomes `primary`, and `refl` in the ring code becomes `radius`. In QuestWorld, `origin2` becomes a flat-origin name and the shoal locals get descriptive names. In QuestSites, `isle`/`bSummit` become clan-grounds/target names. Where logging went through the oddly named LoggerGarden, it moves to LogInfo; I still need to confirm that LogInfo exists on the plugin and logs the same way. Every rename has to cover all uses in its scope. For `step` in Update that means the bounds check, the objective lookup, the encounterIndex comparison, site.Step and the TriggerRadius choice. I also need to check that `step` doesn't clash with another local in that method.

This should not change behaviour, so a test would pin the existing semantics. A step below 0 or at or past Objectives.Count produces no site. A non-encounter step before the encounter index yields a preview with radius 35. A non-encounter step past it yields nothing. The encounter step uses that objective's Radius. Headless or dead-player runs still clear the sites.